Reading a Mac preference through the managed CFPreferencesCopyAppValue wrapper goes wrong when the stored value is not a string, such as a number, boolean, array or dictionary. The wrapper should return null for any value that is not a string, the same as for a preference that is not set, and it should not leak the Core Foundation object it was handed.

Right now the public CFPreferencesCopyAppValue(string key, string applicationID) calls the native CFPreferencesCopyAppValue and returns null only when the handle is IntPtr.Zero. For any non-zero handle it goes on to convert the value to a managed string. That conversion assumes a CFString, but a preference can hold any property-list type. For a CFNumber, CFBoolean or CFArray the string conversion is probably undefined behaviour or gives garbage. The object also comes from a Copy function, so the caller owns a reference, and an early return has to release it.

My plan is to compare CFGetTypeID(anyRef) with CFStringGetTypeID() before any string work. On a mismatch I call CFRelease and return null, so the caller sees it as "not set". I need P/Invoke declarations for CFGetTypeID, CFStringGetTypeID and CFRelease. I declare the type IDs as IntPtr because CFTypeID is pointer-sized. Converting other types to text could be useful, but it would widen the API and its meaning, so I am not doing it here. I still need to check that the existing string path releases its reference. Tests should cover three cases: a string preference still round-trips, a numeric or boolean preference returns null, and a missing key returns null.